The player data component should compile and save in the headless build of the game, where the scenes and prefabs are built in code. The mood label tables and the HUD object references on player_data must stay out of any saved or serialized state. They should not depend on the JSON library's own ignore attribute.

Today player_data marks moodStr, moodDetailStr and the six panel_* HUD GameObject fields with JsonIgnore. That attribute belongs to one particular JSON library, so the file needs that library present. It also only affects that serializer. Unity's own serialization, and probably any other serializer the headless setup uses, still sees these public fields. The HUD references are filled at runtime when the HUD objects register themselves, and the mood tables come from field initializers over Enum.GetNames(typeof(mood)). Neither should ever be persisted or shown as serialized data.

I will switch these fields to System.NonSerialized and add a using System so the short form resolves. NonSerialized is part of the base library. Unity's serializer honors it, and JSON serializers probably honor it on fields as well, so the save format should not change. One edge case: a public string[] that Unity serializes could have its initializer overwritten by stored data, and NonSerialized prevents that. Other uses of JsonIgnore in the project still need a look. A test should save player_data and check that the saved output has no mood tables and no GameObject references, and that moodStr still holds a "Mood_" label for each mood.